The target-platform comparison condition is read-only today. Callers can look up its operator type, but they cannot read the platform it refers to through a public accessor, cannot point it at a different platform, and cannot change the comparison operator after creation. Editing tools need to modify an existing condition in place without recreating it. The platform's reference bookkeeping must also stay consistent when the condition is edited or deleted.

Right now the class only has a private getPlatformInternal that resolves the platform, plus a public getOperatorType. The platform is tracked through the platform cache as a reference held by this condition, so retargeting cannot just assign a field. I expose getPlatform as a thin public wrapper over getPlatformInternal. For setPlatform, I reject null with IllegalArgumentException, using the localized "invalidParameter.null" message. Then I drop the existing cache reference, if any, and call addReference for the new platform. I do it this way and not by mutating the platform directly because it mirrors the sibling language condition, which I'm changing the same way. setOperatorType does the same null check and then assigns the field.

Deletion needs care. Today delete on the base class does not know about this cache reference. So I override delete, call base.delete() first, then remove the platform reference, so a deleted condition does not leave a dangling entry. The private removePlatformInternal handles the case where no platform is resolved. Tests should check several things. A null platform or a null operator is rejected. Setting a new platform moves the reference from the old platform to the new one, and getPlatform then returns the new one. Deleting removes the reference. A condition with no resolvable platform deletes cleanly.